Some members of this view model have names that say nothing about what they do. The parameters of HandleFavIcon are lstmodel and lstcnmodel, the Handle(OnClearPreference) parameter is obj, and a private method is just called mh. Give them descriptive names so future maintainers can follow the favourites and global-locations logic without tracing every call. Behaviour must not change.

HandleFavIcon takes a list of LocationModel and a list of CountryModel. It groups the locations by Name, finds the first country whose Name matches exactly, and calls CheckFilterForFavIcon when the entry is not a city. The parameter names lstmodel and lstcnmodel only describe the types. Judging from the doc comment and the logic, the locations are probably the user's favourites, so I'll call them favoriteLocations and countries. The OnClearPreference handler's obj becomes message, which reads naturally for an event handler; only its use in the ClearCountryViewModelProps check changes. The private mh takes _globalLocationsLoadTcs, nulls the field, and completes the task, so CompletePendingGlobalLocationsLoad states its purpose.

All of this is a rename with no change to logic. HandleFavIcon's parameters are positional, and Handle is an interface-style handler, so callers are unaffected unless someone passes named arguments; a quick search should confirm that. mh is private, so every call site to update is in this file, and I need to update each one for the build to pass. I'm deliberately not renaming IsForPendingItemRemoval or making other cleanups, to keep this focused. No new tests are needed. The existing tests covering favourite icons and clearing preferences should pass unchanged, and a successful build confirms no caller was missed.